In the gesture controller, the field that holds the time of the previous tap has an unclear name, `_doubleTapTimeD`. It should get a name that says what it holds, so the double-tap dash check reads plainly. Dash behaviour must not change.

The tap handler compares `Time.time` against `_doubleTapTimeD + doubleTapDetectDelay`. When the player is active and the tap falls inside that window, it calls `ws.OnPlayerDashPress()`. After the check it always stores the current time in the field. So the field is just the timestamp of the last tap, but the trailing "D" and the "double tap" wording hide that. A reader could take it for a deadline or a duration. I am renaming it to `_lastTapTime`. That name shows why the comparison adds the delay, and it matches the existing comment about storing the time after the check.

This is a rename only. The check still comes before the assignment, so the first tap only arms the timer and a third quick tap dashes again. The field is private, so only its declaration, the comparison and the assignment need to change. Other references should still get a quick look. It is probably not serialized, so scenes and prefabs are unaffected. No new test is needed. A check that two taps within `doubleTapDetectDelay` dash and two slower taps do not would confirm nothing changed.